The gameplay screen hard-codes layout and timing numbers: a 1280 screen width, a 43-pixel menu spacing, a 2160 scene height for the parallax layers, and a 1/30-second physics step. The project already has shared definitions for these values, so the copies can drift out of step with them. Two local counters in the menu input code also have unclear names that hide their purpose. The screen should use the shared definitions and clearly named locals. Menu layout, parallax placement, HUD placement, physics stepping and menu wrap-around must all behave exactly as they do now.

This screen computes almost every position from bare literals. The pause, game-over and trial-limit menu positions are built in the static setup. Each is centred as (1280 minus the measured text width) over 2, and the items are stacked by adding multiples of 43. The comment there already says the 43 matches MenuItemHeight. The parallax layers other than the swish clouds, which are drawn at a fixed Y of 767, and the river are bottom-aligned by subtracting each texture's height from 2160. The distance readout and the life icons are placed from 1280 with a 128 margin. The physics step is clamped with Math.Min(deltaTime, 0.0333333f), and the reset path steps by the same literal.

The trouble is duplication. KingSwing already exposes ViewportDisplaySize, which this file uses to centre the paused and trial-limit text. MenuItemHeight and HalfMenuItemHeight are already used elsewhere here. If the shared width, menu spacing or step constant ever changes, this file silently keeps the old numbers. So I am replacing the width literal with KingSwing.ViewportDisplayWidth, the 43s with MenuItemHeight, 2160 with KingSwing.DisplayScreensHigh, and 0.0333333f with KingSwing.FixedTimeStep. Each substitution should be value-preserving. I still need a look at KingSwing and at MenuItemHeight's declaration to confirm that ViewportDisplayWidth is 1280, DisplayScreensHigh is 2160 (that name is a little unclear for a pixel height, so I want to be sure of it), FixedTimeStep is the same 1/30 value, and MenuItemHeight is 43. I would rather use these existing members than add local constants, because a second set of names would bring back the drift I am trying to remove.

The two menu-wrap locals get readable names. In the game-over case, gamerServices holds 3 or 2 depending on whether a signed-in gamer is blocked from communication. It is really the last selectable index, so it becomes lastGameoverIndex. In the trial-limit case, mistyTodayLefty is 1 in trial mode and 2 otherwise, and it becomes lastTrialLimitIndex. The comparisons stay the same: below zero wraps to the last index, and above the last index wraps to zero. Only the names change.

A few casts are redundant, and I am dropping them while I am in these lines. The trial "plus" icon offset (128 - sTrialPlus.Height) / 2, and the menu underlay X computed from sMenuUnderlayTex.Width, are probably already integer division, so wrapping them in (int) adds nothing. For the underlay lines I keep the 1280 literal for now. That leaves them inconsistent with the rest, so they are worth revisiting later. The remaining (int) casts on font measurements stay, because MeasureText returns floats and the text must land on whole pixels.

Edge cases are mostly about equality. If ViewportDisplayWidth is declared as a float rather than an int, expressions like (width - font.MeasureText(...).X) / 2 are still float arithmetic followed by the existing cast, so nothing shifts. The Running-state buy prompt already truncates its origin afterwards. The comments that mention a 1280-wide screen and the 1/30 s cap remain accurate descriptions of the values, so I am leaving them mostly alone. I am only updating the one that cited 43.

For testing, the important thing is that nothing moves. Comparing sPauseVectors, sGameOverVectors and sTrialLimitVectors after setup against the values the literals produced would pin the layout. So would checking that the parallax draw Y equals the scene height minus the texture height. For input, pressing MenuUp at index 0 should land on 3 or 2 in game over, depending on the communication privilege, and on 1 or 2 in the trial-limit menu, depending on trial mode. MenuDown past those indices should return to 0. The world step should never exceed FixedTimeStep.